Timing rules are written as bare numbers in the code, such as the one-day point where a member's expiry display switches from a date to a countdown. These numbers should become named values kept in one shared place, so they are easy to find and stay consistent, with no change in behaviour.

In `TimeStateService`, the member branch computes `remain` as `_repo.MemberEndTime - Now()`. It returns `TimeDisplay.Count(remain)` when `remain <= 86400`; otherwise it returns `TimeDisplay.Date` of the end time. The 86400 is a bare literal, and its meaning lives only in the comments. I could add a private const in this class, but `ServerTimeGuard` has the same problem with its 120-second drift check. Putting both thresholds in one shared constants holder in `MelmeVo.Core.Common` lets each rule be found and tuned in one place. A class-local const would scatter them again.

The shared value for the member threshold must be 86400, and the comparison must stay `<=`. At exactly one day remaining the user still sees a countdown. The file needs a `using MelmeVo.Core.Common` directive. The local-end branch below probably deserves the same treatment later and still needs a look. A test should cover the boundary: a remainder equal to the threshold shows a countdown, and one second more shows a date.